The Download tab's verify loop no longer builds. MainWindow has changed how it takes the source bin file for writing and how it reports download status. The user control needs to follow these changes so repeated download-and-verify runs keep working and keep counting passes and failures correctly.

Right now this control's verify handler grays out ellipse_Verify. It then hands textBox_CodeFile.Text to mainWindow.UpdateSourceBinFile, calls mainWindow.Download() and starts m_dTimer. In the timer path it reads the pass and fail counts from the text boxes and asks mainWindow.GetDownloadStatus(m_SrcCrcValue) for the device status. On the MainWindow side, the file-update method is now named UpdateWriteSrcBinFile and GetDownloadStatus takes no argument. That is probably because MainWindow now keeps the source CRC itself once the write file is set. So these two calls have to change to match.

I am renaming the call and dropping the CRC argument. I am not computing the CRC here and passing it on, because MainWindow should own that value. m_SrcCrcValue probably becomes unused in this control, and I need to check whether anything still assigns it. A test should check that after choosing a code file and downloading, a matching device raises the passed count and a mismatching one raises the failed count. TotalCnt should go up once per poll either way.